Compressing doc.pdf currently writes its result to doc.pdfa. That is an odd extension, so the file doesn't open as a PDF and is easy to miss. The compress command should write a normal .pdf beside the input, named like doc-compressed.pdf.

Each time the compress command property is read, it builds a new ItextSharpCompressor and wraps a call in an ExecuteDelegateCommand. When it runs, it reads FilePath and appends "a" to get the output path. That string concatenation is the whole problem: it mangles the extension instead of producing a proper file name. Rather than adding another inline string trick here, I'll let the output-naming logic in Business.Output decide the name. I'll use OutputFilename.GenerateNewFilename with a FileInfo for the input, so this view model and any other caller name outputs the same way. The IFileName interface suggests other strategies exist, such as DifferentFolderOutput, but the default here is a file beside the input.

FilePath must still be read inside the lambda and not when the command is built, because it can change between those two moments. The comment needs updating to describe the new naming. I still need to check what OutputFilename does when doc-compressed.pdf already exists, and whether it handles an input that has no .pdf extension. A test should fix the exact name produced for a plain doc.pdf, confirm the output stays in the same folder, and confirm the input file is left untouched.